In the pending NRT summary screen, the branch that opens scope selection uses confusing local names: an alias of casingDetails called accountPrefetch, plus account2 and locationPrefetch. Clean this up so the names say what they hold, with no change in behaviour.

In the else branch of this PendingNRTSummaryViewModel method, the code copies casingDetails into a local called accountPrefetch, which is not an account at all. It then fetches the account name into account2 and the location name into locationPrefetch, passing true to GetAccountNameByIdAsync and GetAccountLocationNameByIdAsync. Judging by that flag, the returned names probably include the account or location number. All three values then go to ShowScopeSelection. The alias adds nothing, and the names hide what each argument is.

I'll drop the alias and pass casingDetails directly. I'll rename the two fetched values to accountWithNumber and locationWithNumber. I'm keeping the sequential awaits, the arguments and the call order exactly as they are, so behaviour does not change and nothing else needs to change. Any test need only confirm that ShowScopeSelection still receives the casing details and both looked-up names.